The C3DGeomObject wrapper has names that hide what they hold. The internal field that stores the channel ID is misspelled as `_channeldID`. Every accessor puts its native pointer in a local called `m_native_call`, whether it is a point-normal channel, a dependent-channels set, or a freshly created UVW or specific-normal channel. The `m_` prefix also makes these locals look like instance fields. Anyone reading or changing the wrapper has to work out what each pointer is. The code should read plainly with names that say what they hold, and its behaviour must stay exactly as it is.

In C3DGeomObject, each method that touches native code does one of two things. It fetches a pointer from NativeMethods, such as C3DGeomObject_GetPointNormalChannel or C3DGeomObject_GetChannels, and wraps it in a managed object with ownership false, returning null when the pointer is null. Or it creates a channel with CChannel_Create, attaches it via C3DGeomObject_AddChannel, and wraps it the same way. In every case the pointer sits in a local named `m_native_call`. The internal Int32 field is spelled `_channeldID`, with a stray "d". None of this is a bug. The problem is that a reader cannot tell a channel from a channel set. The `m_` prefix also sits right next to the real `m_native` field, which invites confusion.

The fix is a pure rename. The field becomes `_channelID`. The locals become `channel` for single channels and `channels` for the CDependentChannels result. Those names follow what the pointer is, and the other wrappers are getting the same treatment: `geometry` in C3DSceneNode, `node` in the scene collapse, `memory` in the channel destructors. I thought about deleting the locals and inlining the calls, but the null checks and the add-then-wrap sequence each use the pointer twice. Inlining would mean calling native code twice, so the locals stay and only their names change. I also leave the casts, the `false` ownership argument, uint.MaxValue for the specific-normal channel, and the channel type enums exactly as they are.

The one real risk is the field rename. `_channeldID` is internal, so other classes in the same assembly may read or write it. I still need to search the project for every use of the old spelling and update each one, or the build breaks. I also need to check whether any reflection or serialization uses the field's name as a string, because the compiler would not catch that. The locals are method-scoped, so renaming them cannot leak anywhere. Since the body of each method is otherwise untouched, no null-handling case changes.

No new behaviour needs testing. What a test, or a careful build, should confirm is that GetPointNormalChannel and GetChannels still return null for a null native pointer and a non-owning wrapper otherwise. The UVW and specific-normal creators should still add the channel to the object and hand back a non-owning wrapper. Code that stored or read the channel ID through the field should work the same as before.